In the Traducciones and Tramites details screens, the two panes (edit and files) get out of step. When the secondary pane is assigned, the record goes to the wrong pane. When the user moves between records with next/last, only the current pane follows and the secondary pane keeps showing the old record. Cancelling an edit restores the record's fields but leaves the selected contact on whatever the user had changed it to. Both panes should always show the selected record, and cancel should fully restore the contact too.

Today the SecondaryView setter in both DetailsItemsViewModel classes hands _selectedItem to _currentView whenever the secondary pane changes. The pane that was just assigned gets nothing. In the Dividir layout the secondary edit pane is set first and the files pane after. So the edit pane only ever receives a record if something else pushes one into it. Navigation goes through SetSelectedItem, and it probably only updates the current view, so the secondary pane goes stale. I'll make the setter push into value instead, and override SetSelectedItem to call base and then forward a non-null value to _secondaryView. I skip null so clearing the selection doesn't wipe the pane.

In the Traducciones and Tramites edit view models, Cancel calls ApiCrudOperations.Cancel and then raises SelectedItem. That re-reads bound record fields, but it never resets Contacto, which is separate state chosen from Clients. Calling SetNewSelectionValues after the cancel and before raising SelectedItem should reset the boxes from the restored record. I need to confirm that it derives Contacto from the record's client id.

The tests should mirror the real order: set CurrentView to null, then assign the secondary pane before the current one. The edit pane must get helper.Items[0] on assignment. After NextCommand, both the files pane and the edit pane must hold Items[1]. For both cancel tests, I'll switch Contacto to a client whose id is not 2, cancel, and assert that Contacto's id is back to 2.